In the main form's closing handler, the local flag that decides whether the form may close reads backwards. It is called "cancelled", yet it is true when the close goes ahead and false when the user backs out. The name should say what the flag means, so that later edits don't invert the close logic by mistake.

In PaletteStarMainForm_FormClosing the flag starts as true. It is set to false when the user answers No to the discard prompt on the unregistered path, when the user picks Cancel in the save prompt, or when startSaveAllProject returns false. After that, the block under "if (cancelled)" closes the tempImageStreams and deletes the temporary images. So true really means "go ahead and close". The current name says the opposite. Someone who trusts the name could easily write "if (!cancelled)" or wire it to e.Cancel with the wrong polarity.

I'm renaming it to allowClose because that matches every existing assignment and the cleanup condition. This is a pure rename with no change to behaviour. I don't want to flip the values instead, because that would touch every branch and risk a logic slip for no gain. Any later use of the flag in this handler, such as setting e.Cancel, probably also needs the rename, and I'll check the rest of the method for that. A test, if one exists, only needs to confirm that each dialog answer still ends in the same close or stay-open outcome, and that cleanup runs only when closing.